Picking a server in the connection settings form only half-works. The MySQL connection strings are rebuilt for the new address, but the connection objects the program already created keep pointing at the old server. The booking database connection is not switched at all. On the next start, the saved choice is not applied when the main form loads. Choosing a server should move every database connection to it, both right away and after a restart. Otherwise some screens quietly read from and write to the wrong server.

Today both branches of the server combo handler set IPServer and SwitchIPLocal, then rebuild MySQL_ConnectionString, Sync, Agent and LOCAL by copying the same string four times, and write the IP to the registry. Nothing touches the MySqlConnection objects such as ObjKoneksiMySQL, ObjKoneksiMySQLSub, ObjKoneksiMySQLPiutang and the rest. Those objects carry whatever ConnectionString they were given when they were created, so they stay on the old host. SQLKOneksi and OBJKoneksiSQL are never rebuilt either. Meanwhile frmUtama's Form1_Load goes straight to LoadPengaturan without reading the saved "Server" value.

I'll move all of this into one shared routine in Module1, SetServer(IPServer). It sets SwitchIPLocal, builds MySQL_ConnectionString once and assigns it to the other three strings, and builds SQLKOneksi for the booking database. It then closes each MySQL connection object and the SQL connection, and reassigns their ConnectionString. They have to be closed first, because the connection string can't be changed on an open connection. Both combo branches call it, and frmUtama's load calls it when the registry value is not empty. A single routine removes the duplicated strings and keeps the form, the startup path and tests from drifting apart. Patching the handler alone would still leave startup wrong.

One risk is that SetServer dereferences every connection object in the list. Each of them must already be instantiated by the time frmUtama loads, and I still need to check where they are created. A test should point the program at 127.0.0.1 through SetServer, as the test helper does. It should then show that queries made through the module's shared connections, for example PushBoatkePendapatan on ObjKoneksiMySQLSub, actually reach that local database.